When a caller's cancellation token has already fired, the catch blocks in FiscalActivationService and the similar write services pass that same token to the transaction rollback. The rollback can then throw a cancellation error of its own. That error replaces the original exception and can skip the cleanup that follows it. A failed operation should always roll back and clear its tracked state, whatever the token says.

In FiscalActivationService, both write paths open a transaction. On any exception they call tx.RollbackAsync(ct), then _db.ChangeTracker.Clear(), and then rethrow. A common way to land in that catch is cancellation itself, when SaveChangesAsync or CommitAsync throws because ct fired. Handing the same cancelled token to RollbackAsync probably makes it throw OperationCanceledException right away. If it does, ChangeTracker.Clear never runs, the added transition and the edited setting stay tracked, and the caller sees the rollback's exception instead of the real one. Rollback is cleanup, so it should not honour the caller's token. I'll pass CancellationToken.None. I'm not wrapping the rollback in its own try/catch, because that would hide genuine rollback failures.

The same pattern shows up in FiscalCorrectionService, FiscalService, InstallmentAdministration, PasswordRecoveryService, SalesService, CreditNoteService, the shift services and ProductSpreadsheetService's error rollback. They all need the same fix. A test should cancel the token during SaveChangesAsync and then assert that the original exception surfaces, the tracker is empty and nothing is persisted.